The main form keeps its snapshot series in fields with cryptic names, dati, dat0 and damin. Nobody reading the charting or recompute code can tell what they hold without tracing every use. A few locals have the same problem, such as i2 and planBytes, the latter of which holds ledger bytes and not a plan. Please give these fields and locals descriptive names that say what they contain. Behaviour, saved files and charts must stay exactly as they are. This is a readability cleanup only.

The recompute path clears five parallel lists and refills them once per snapshot date. dati gets the DateTime itself. dat0 gets its "g" formatted string. damin gets minutes since 1 January 1900, which the chart code uses as the x axis. The grid rows are filled from the last dat0 entry. PaintCharts then builds two PaintData objects that take damin as x and the first and last dat0 strings as datetimemin and datetimemax. The names say nothing about the contents, and dat0 and dati are easy to swap by mistake. I'm renaming them to dates, dateTexts and dateMinutes, which match the DateTime, string and double lists one to one. balance and incre are not in scope here.

The fields are public, so renaming the declarations alone would break every reader. I have to update the declarations, the Clear and Add calls in recompute, the dgvr.Rows.Add call, and both PaintData initialisers. After that I should search the whole project for any other reference to the old names, probably in other forms or chart helpers, since public access suggests something outside may read them. I'm keeping the existing "SUST" comment on the minutes field as it is because I don't know what it refers to. In the same pass I'm renaming the pattern variable i2 in the cell conversion to n, and planBytes to ledgerBytes in the encrypted save branch. Both are local, so their scope is easy to check.

Nothing should change at runtime. The recompute still computes the same values, in the same order, with the same format string and epoch. The compiler is the main check here. A quick manual check that the result grid and both charts look the same after recompute and after a save and reload should be enough. If there is a test around the snapshot lists, it should refer to the new names and assert the same values.